Two spots in the plugin code write out the full `BepInEx.Configuration` namespace. One is the bind of the startup memory limit setting. The other is the feature toggle property. The rest of the code uses short type names such as `ConfigFile`. This mix makes the code noisier and harder to read. Clean up these references so they use the short names like the surrounding code does. Behaviour, setting names, defaults and ranges must stay exactly the same.

Right now the "Startup Memory Limit (MB)" setting is bound under the "Pause Garbage Collection During Startup" section with `base.Config.Bind`. Its default is 5120 and its range is 1024 to 32768. The `ConfigDescription` and `AcceptableValueRange<int>` types in that call are written with the full `BepInEx.Configuration` prefix. The feature class does the same for its `Toggle` property (`BepInEx.Configuration.ConfigEntry<bool>`). Yet in the same class, `Bind(ConfigFile config)` already uses the short `ConfigFile` name. That strongly suggests a using directive for the namespace is already in the file, though I should confirm it at the top. If it is missing, I add it.

I shorten these names rather than add an alias or move the bind. A plain using directive fits how the rest of the file is written. I also drop the `base.` qualifier on `Config`. It adds nothing unless this class declares its own member called `Config`, which would hide the inherited one. I need to check for such a member before removing the qualifier, because a shadowing member would silently change which config file receives the setting.

The section name, key, default, description text and range all stay as they are, so the patcher that reads this setting from the same config file keeps finding it. There is no behaviour to test beyond the build succeeding. A quick check that the config file still holds the same entry under the same section after a launch would confirm nothing shifted.